In the concepts XLSX writer, the local that holds how many filler tax groups to pad in the transferred and withheld blocks is called `cellData1_`. That name says nothing about what the value means, so the padding logic is harder to read. It should have a name that says it is the gap between the maximum tax count and this item's count. The output must not change.

In both the transferred and withheld sections, the writer computes `this.countMaxTrasladado - totalImpuestoTrasladado_` or `this.countMaxRetenido - totalImpuestoRetenido_` into `cellData1_`. It then loops that many times, writing zero-filled and blank cells so the totals and the withheld block land in the same columns on every row. The name `cellData1_` reads like cell content, not a count of missing groups, and the comments above each loop have to explain what it means. Nothing is broken here. The aim is readability, in step with the similar renames in the third-party concepts writer and the other report writers.

I'm renaming it to `distancia` in both blocks. Each is its own scope, so the same name works in both without clashing. I'm keeping the initialize-then-assign form and the loop bounds exactly as they are, so behaviour is identical, including the case where the difference is zero and no filler is written. I'm not touching the comments, since they describe the logic and not the old name. No new test is needed beyond the existing output checks. A build plus a comparison of a generated sheet before and after should show the same column layout.